The scene tests repeat the same long LINQ one-liners inline. One builds an "x"/"-" visibility string from an indexed object array, and it appears for PlayerChar and again for GUIObjects. The other finds which of the eight room objects is active, and it appears twice in the scene-cycling test. This makes the assertions hard to read and easy to get subtly wrong when copied. I'd like these checks expressed once and reused, so each assertion reads as plainly as what it verifies. Test behaviour must not change.

Right now SceneTests spells out two computations inline. The first is string.Concat over Enumerable.Range(0, n), which maps each Object("Name[i]") to "x" when activeSelf is true and "-" otherwise. It is used with "PlayerChar" and a length of 3 in the character-selection theory, and with "GUIObjects" and a length of 4 near the end of the particles/GUI test. The second ranges 1 to 8 over Object("Scene" + i), calls Single on the one that is activeSelf, and takes its name. It is used twice in the scene-change test, once after seven taps of OnChangeScene (expecting "Scene8") and once after the wrap-around tap (expecting "Scene1"). The duplication is not the only problem. The lines are long enough that the expected value gets lost in the noise.

I'll pull each of these into a small static helper on the test class, next to the existing helpers such as Buttons and SpriteOf. The visibility one takes the array name and a length, because the two call sites differ in both. Keeping the length explicit, rather than trying to discover how many elements exist, keeps the behaviour identical to the current code. It also means the expected string's length still documents the array size. The room helper needs no parameters, since both uses check the same Scene1 to Scene8 set. I'll give the visibility helper a short doc comment explaining the "x"/"-" encoding, because that convention isn't obvious from the call site.

Semantics must stay exactly the same. Single still throws if zero or several rooms are active, so the room assertion keeps catching the case where more than one room is shown. The indexing format "Name[i]" must match the existing Object lookup. Object and Enumerable are already used in static-looking contexts here, so static helpers should compile, though I'll confirm that Object is accessible from a static member.

No other files need changing. No new test is needed. The existing assertions already pin the behaviour: "x--" and "-x-" for the characters, "xx--" for GUIObjects, and Scene8 then Scene1 for the cycling. They should all pass unchanged after the refactor.